The mail settings control does not behave properly. The policy combo box does not start out showing "Disabled", and the port setter and port box accept 65536, which is not a valid TCP port. The control should open with "Disabled" selected and reject any port above 65535.

In the constructor I fill m_policyComboBox with "Enabled" and "Disabled", then set SelectedValue to "Disabled". SelectedValue is probably tied to a value member or data binding, and the items here are plain strings added through ComboItems. So the assignment likely selects nothing, and the initial state does not match what the control means to show. Setting SelectedItem to the same string picks the entry directly. It also fires the SelectedIndexChanged handler that is already wired up, so the dependent fields follow.

The Port setter allows values from 1 through 65536, and the designer sets m_portBox.Maximum to 65536 as well. The highest TCP port is 65535, so both limits need to move together. Otherwise the box and the setter will disagree. A test should check that a fresh control reports "Disabled", that setting Port to 65535 is kept, and that 65536 is ignored. It should also cover Port while m_directConnectionRadio is checked, where the getter returns 587 whatever the box holds.